When the same command is sent to the device twice in a row, the second call can report success using the reply that the first call already took, even though no new reply has arrived. Each command should succeed only on its own reply and should time out and fail otherwise. Without that, tuning steps can act on stale device data.

In the protocol layer, a command probably waits until Global_Variable.gbolProcessedData says a reply has been decoded into gabReadBuffer, then checks that reply's bytes. My guess is that the flag is never cleared once a reply is taken. That would explain the failure: a second Get_System_Status finds the flag still set and the old status reply (0xA3, 0x80) still in the buffer, so it returns true without having read anything. The fix I have in mind is that taking a reply consumes it. I prefer that to clearing the flag before each send, because a reply that has just been decoded should still serve the command waiting for it. Which of the two is actually right still needs a look at the write and wait code.

The test should pin down exactly this. I remove the no-device marker so FindTheHid finds a device. I preload the buffer with a decoded status reply and set the flag, and no reader thread runs. The first Get_System_Status must then return true and the second must return false. I lower ReadTimeOut to 200 so the expected timeout stays short, and restore the old value in a finally block so other tests are not affected.